The level part of the "look" command is too thin to play the classic levels by text. It prints one unnamed shape line per shape and only the single nearest wall, with no lane or row, so two-row levels, walls in other lanes and the two-shape switch and swap levels cannot be read. Nothing shows the on-screen hint, whether a turn is still running, or whether the last wall was a hit or a fit. Look should report all of this, with lanes given as -1, 0, 1, so that scripted tests can play each level and check the outcome.

Today `LevelLook` prints the player's lane and row, a bare "Shape:" grid for every `PlayerShapeGenerator`, and then one wall. That wall is the `ObstacleGenerator` with the smallest z ahead of the player, and its holes are its inactive children's local positions, rounded. This worked while a level was one shape facing one wall. The levels are now built from a shared world with two rows from level 9 on and a pair of shapes for Switch and Swap. That means several walls stand at the same depth, one per lane and row, and a single "next wall" line hides where the fitting hole is. Shapes without a name or lane cannot be told apart either.

I'll report every wall at the nearest z instead of only the first one. Rather than depend on `ObstacleGenerator`, I'll take every `ShapeGenerator` that is not a `PlayerShapeGenerator` and lies ahead of the player. I'll find the smallest z among them and print each wall at that z with its lane and row, sorted top row first and then left to right, so the text reads like the screen. I'll compute holes as the 3x3 grid from `MyGrid.GetGridPoints(1)` minus the active children, not from inactive children. That way a cell with no child at all also counts as open, which is probably the truer reading. A wall with no holes is a solid block in a lane the player should avoid, so I'll skip it and keep the output short. Matching on exact z is fine because the walls of one set are probably spawned at the same depth, but that still needs a look in the spawner.

Lane and row are now needed for the player, the shapes and the walls, so I'll pull them into small `Lane` and `Row` helpers built on `XMoveDistance` and `YMoveDistance`. Shapes get their name and lane and are sorted by x, so a pair reads as left then right. The player line gains z, and it says "turning" while any `PlayerRotator` has not completed its rotation. Tests need that to time a tap that is still turning when the wall arrives.

For feedback I'll print the hint as the names of the `TutorialController`'s images, print "Screen ripples" while a `RippleEffect` is enabled, and read the wall colour from the `ObstacleFitAnimation`'s renderer, calling it green when its green channel beats red. If there is no fit animation I'll stop before the wall lines, because the colour line heads that block. Outside a level the method still returns early when there is no player. Random-shape levels also need `PlayerShapeChanger` to rebuild walls that pass unchanged, or look would report holes that change at the next tap.

The tests should pin down several things: the shape line for the player in lane 0 matches the holes of the wall in lane -1 on level 1; a hit shows "Screen ripples" and a fit shows "Walls green"; level 9 prints a wall in row 1; on rotate levels, turning the printed shape grid a quarter turn per tap reaches the middle wall's holes. Those tests depend on the exact line formats, so the wording has to stay stable.